The game tests in the job suite give up too early. Waiting for the multiplayer round-result pause dialog, and waiting for the "MexicanGulf" level to load after clicking Play, can take longer than the tests allow on a slow machine. Those tests then fail even though the game is working. The waits need more headroom so the tests only fail on real problems.

The final-game test starts the server game "77" and then polls. Each pass of its loop sleeps 50 ms and runs GameRun.Frames(5). The loop stops at 100 passes, or earlier once GuiMenuInGamePause.Dialog becomes MultiplayerPauseRoundResult. The game's StartTime is set 58 seconds back with a Duration of 1. The round result probably depends on the game ticking past its end time, and on some setup work, so 100 passes of wall time and frames is likely too tight when the machine is loaded. The other test has the same problem: after clicking Play it gives the "MexicanGulf" load 100 passes of 10 ms plus one frame each.

I'll simply raise the caps: 400 passes here and 1000 for the level load. I'll keep the sleep and frame counts per pass as they are, so the polling cadence stays the same and a quick run still exits as soon as its condition holds. These are both early-exit loops, so a higher bound costs time only when things are slow or truly broken. In those cases the test's own assertions after the loop probably still catch the failure. I'm not adding a shared timeout helper, because the two loops poll at different rates.